Choosing VENTS as the device type on the manual-entry screen is ignored, because VENTS is also the marker for "no type requested." The add-device pages each use a different marker. Any real type, VENTS included, should be applied, and "no type" marked the same way everywhere.

The HandEnterPageViewModel constructor defaults typeDevice to TypeDevice.VENTS and sets Device.DeviceType only when the value differs from VENTS. A caller that asks for VENTS gets the same result as a caller that passes nothing. HandEnterPage, which creates this view model, has its own default of MainDevice. So when a caller gives no type, MainDevice is probably passed through and stamped onto the device. The other add-device pages use yet more markers: ClickButtonPage uses Unknown, CheckTypeConnectionPage and SearchTypeDeviceAsync use None, InHomeNetworkPagePage uses Device, and UpdateItemAsync uses BF. Each marker hides one real type.

Renaming the marker in this file alone would leave the chain inconsistent. The fix is to make TypeDevice.NoCheckDevice the default and the comparison value in every page constructor, in UpdateItemAsync and in SearchTypeDeviceAsync. The None comparisons that fall back to AddedDevice.CheckAnyDevice also change to NoCheckDevice. The comment above the check still names VENTS as the default and needs rewording. A test should pin down two cases. Passing VENTS explicitly must set Device.DeviceType to VENTS. Omitting the argument must leave DeviceType as the object initializer set it.